The storage-post search borrows MinimumVisualScale, a constant named for visual scaling, to size its candidate ring around a chest. The name says nothing about standing near storage, and retuning the visual constant would quietly move where settlers stand to use chests. I want the storage reach factor to stand on its own here, with settler behaviour unchanged.

Today both the storage-post selection and the blocked-storage diagnosis size the first ring of candidates as Mathf.Max(1.2f, reach * MinimumVisualScale), and the check for adding the further ring (reach * 0.9f) compares against that same expression plus 0.2. The constant probably holds 0.75 and only coincides with what this code needs. It looks like the same borrowing happens elsewhere, with a radius reused as a route lifetime and a reach reused as a health default, so I am taking these apart file by file. I will write 0.75f directly at all three uses in this file and not add another named constant. The factor matters only here, and a plain number next to the 1.2 floor and the 0.9 further factor reads as one tuning choice.

Behaviour must not move. If MinimumVisualScale is not 0.75, that needs a look before I proceed. A test should fix the ring sizes at a few reach values. At reach 2 the first radius is 1.5 and the further ring at 1.8 clears 1.7, so it is added. At reach 1.5 the first radius is 1.2 and the further ring at 1.35 does not clear 1.4, so it is not added. The diagnosis path should size its ring exactly as selection does.